The leaderboard and share-result code in the classroom model is hard to read and maintain because its local variables have cryptic abbreviated names such as ld, rl, tq, rlsign, pp, sen, rrl, rrl1, gsrl and lp. Anyone reading GetLeaderboardData or GetShareResultListUrl has to work out what each one holds, and the two score-card branches use different near-identical names for the same thing. Please give these locals descriptive names that say what they hold, so the methods read clearly. Behaviour, queries and output must stay exactly the same.

GetLeaderboardData builds a LeaderboardData object with two lists, psubmit and preview. It first loads the Resources rows for the task, ordered by ElapsedTime, and adds a submit entry for each non-teacher user. If there are none, it falls back to the TimelyQuestionRecord for the task. For each TimelyQuestionUser row it computes the elapsed time as EndTime minus the record's StartTime. It then looks up the Package. For an "examination" package it parses each submitted resource's answer file through Common.GetNewAnswer and sorts the preview by parsed score. For other packages, and when no package exists, it reads the teacher's ScoreCard rows ordered by Score descending. GetShareResultListUrl filters the classroom's GroupShareResultList by group and task, joins the pathurl values with commas, and writes the result to a text file.

Nothing in this code is functionally broken. The problem is readability. Names like ld, rl, rlsign, tq, pp, sen, rrl and rrl1, gsrl and lp tell the reader nothing, and rrl versus rrl1 hints at a difference where there is none. I want each local named for what it holds. leaderboard is the result object and submissions are the Resources rows. record is the TimelyQuestionRecord, answers are its TimelyQuestionUser rows, package is the Package, and answer is the parsed exam answer. teacherScores covers the ScoreCard query in both branches. shareResults is the filtered group list and urls is the joined string.

I could go further and pull the two identical teacher-score blocks into a helper, since they are plainly duplicated. I am keeping this to renaming so the change is easy to review and carries no behavioural risk. Giving both blocks the same name, teacherScores, already makes the duplication obvious for a later cleanup. Reusing teacherScores in both places is fine because they sit in separate sibling blocks, the else branch inside the package check and the else of the package null check, so their scopes do not overlap. Likewise record, answers and package do not collide with anything in scope. Naming a local package is legal in C# because it is not a keyword. The loop variables r and the count counters stay as they are, since they are short-lived and clear in context.

Edge cases are about not changing meaning by accident. Every use of the old name has to move to the new one. That includes the reuse of rl, which becomes submissions, inside the examination branch. The exam branch relies on that list even when it is empty, because the null check is all that guards it. The tq.StartTime use inside the elapsed-time expression must become record.StartTime. The lambda in the preview sort uses its own parameter dp, which I leave alone. Existing oddities stay untouched. These include the null checks on ToList results, which are never null, and the dereference of user without a null check. So does the stray else spacing.

No other file should need changes, since every renamed identifier is local to these two methods. The public signatures, the LeaderboardData fields psubmit and preview, and the submit and review members stay the same. I will still check for any reflection or string-based references to these names, though locals are unlikely to have any.

For tests, a leaderboard built from fixed Resources, TimelyQuestion and ScoreCard data should produce the same psubmit and preview lists, with the same order, scores and formatted times, before and after. GetShareResultListUrl should write the same comma-joined content. A clean compile already catches most rename slips.